The game world manager tests no longer build. Many calls into GameWorldManager (the constructor, LoadFromFile and FromLoadedGalaxy) pass named arguments such as disableRespawn, monstersEnabled, completedRestorations, rewardCoordinator and persistence. Those names do not match the parameters the methods actually declare, so the whole test project fails to compile and none of its tests run. Other test files have the same kind of mismatch. Please bring the test calls in line with the current production signatures, keeping every passed value and every assertion the same, so the suite builds and runs again.

In C#, the name in a named argument must match a declared parameter name. If it does not, the call fails to compile. The GameWorldManager tests call the constructor and LoadFromFile with disableRespawn: false and monstersEnabled: false. They call FromLoadedGalaxy with completedRestorations, rewardCoordinator and persistence. Judging from the other call sites I am fixing, the real parameters are probably deltaTime, enableCollisions, includeDisabledSectors, completedRestorationObjects, livingPaintContactSink, f2Adapter and clock. So each of these calls breaks the build. The labels were also misleading even where they happened to line up by position: the two booleans after Dt were called respawn and monster flags, but they actually control collisions and whether disabled sectors get loaded.

I could rename the production parameters to match the tests instead. That would be the wrong direction. The test files do not agree with each other: one says enablePhysicsTrace and enableSnapshotTrace, another says showMetrics and enableShipVisualUpdate, a third says enableLocationDynamics and enableCombatStoryNpc, all for the same two slots. The production signatures are the single consistent authority. Another option is to drop the names and pass everything by position. That compiles, but it hides what false and null mean at each call. So I keep named arguments and correct the names.

The values stay exactly as they are. Both booleans stay false. completedRestorationObjects keeps whatever each test passed. That is null in the Shared Online tests, which the nearby comment says makes every authored station appear. It is Array.Empty or completedProject2 in the Personal tests. The two trailing collaborators stay null. Because only the names change, behaviour is unchanged. The comment near the fixture-manifest load, which mentions includeDisabled=false, now actually matches the argument it describes. Where FromLoadedGalaxy gets Dt, false, false by position, I leave those positional. The named arguments all come at the end, so their order does not matter for the compiler.

In this file, every GameWorldManager construction gets enableCollisions and includeDisabledSectors. That covers the shared helper and the validation tests that expect failures: the missing start sector, the disabled start sector, the duplicate sectorId, the schemaVersion mismatch and the mismatched sector.sectorId. Every LoadFromFile call gets the same pair. That covers the fixture load, the GalaxyValidator failure, the missing manifest path and the parse-error case. Every FromLoadedGalaxy call gets livingPaintContactSink and f2Adapter, and those that name the completions get completedRestorationObjects.

Other test files have the same problem and need the same treatment. GameWorld's constructor and CreatePlayerEntity (which takes clientId) need fixing in the network tests. MessageProcessor's worldManager, allowRestart and inboundQueueCapacity need fixing, along with the final boolean flag, which takes a different name at each of the two call sites I am fixing. The personal-contract routes setup needs worldManager, restorationCatalog and isPersonalProfile. The starter-card fixture needs origin, destination and deadlineGameTimeS. The F2 stack needs Hull and descriptorSource. The sky contract data needs lowercase planet and moon. Any remaining call sites with stale names will still need a look once the build reports them.

No new test is needed. The proof is that the test project compiles again. After that, the existing assertions have to keep passing as they are: the expected message fragments such as startSectorId=99, enabled=false, schemaVersion=2 and the full manifest path with parse error; the loaded world keys being exactly sectors 1 and 2; and the station ids in the Shared Online and resumed Personal worlds. If any of these change after only renaming, that would mean a name landed on the wrong parameter.